Several things in the control menu misbehave. When a supervisor check is denied, the operator keeps the supervisor's permissions. When the tab label holds more than one tab, such as "12 / 15", closing it misses items and leaves the tabs and tables marked in use. Printing fails because no font is given. The order-service watchdog cannot restart its worker cleanly. The product image is set from a background thread. Each of these should work reliably so operators keep their own rights, merged tabs close fully, receipts print, and order polling recovers.

The permission swap first. Before the supervisor login dialog, the operator's rights are saved in `permissões`, and the comment says they are put back once the supervisor's cancel is done. The branch that shows `AlertaDeNaoAutorizado` never puts them back, so after a denial `ClasseGlobal._Permissoes` still holds whatever the login dialog loaded. I will restore the saved value right after the alert closes, so the rights come back whether the supervisor allowed the action or not, and I will update the comment to match.

Tab closing has two faults that share one cause: the label can hold several tabs joined by " / ". The item loop reads items for `ClasseGlobal._NComanda` only, so items on the other merged tabs are skipped. The clearing block calls `Convert.ToInt32(_menu.LbComanda.Text)` on the whole label, which throws as soon as a separator is present. The empty catch swallows that exception, and the `TA_ComUso` and `TA_Mesa` deletes are skipped with it. Those deletes also used `_NComanda` rather than the label. I will split the label on " / " in both places and handle each tab number in turn, using that number for the item query, for the paid or unpaid exclusion update, and for both deletes. A single-tab label still yields exactly one entry, so that case behaves as before. If any piece is not a whole number, Convert still throws inside the shared try. The tabs before it are cleared, and that tab and the ones after it are skipped. This matches the existing "same catch skips the deletes" behaviour.

Printing passes `null` as the font to both `MeasureString` and `DrawString`, and both need a real Font. I will pass `FUNCOES.printFont` to both calls, so the measured page and the drawn page use the same font. It still needs a check that `printFont` is assigned before the print event fires.

The order-service loop is `while (true)`. The watchdog calls `CancelAsync`, waits 60000 ms, then calls `RunWorkerAsync`. Because the loop never looks at `CancellationPending`, the worker is still busy, and calling `RunWorkerAsync` on a busy BackgroundWorker throws. I will make the loop run while cancellation is not pending, so a cancel ends it after the current pass. I will also guard the restart with `IsBusy`. If the worker really is stuck inside a pass, the guard skips the restart instead of crashing the watchdog. That is better than the alternative of creating a new worker, which would need changes to how `_menu` owns it.

The product image is assigned straight to `_menu.ImagemProduto.Image`, probably from the worker thread, which breaks WinForms' rule that controls are only touched from the UI thread. I will load the image into a local variable, and a missing group or missing file leaves it null. Then I will assign it with one `Invoke` on the picture box. That also folds the old else branch into the same assignment. The surrounding catch stays, so a load error still leaves the previous image in place. `Invoke` also works if the method happens to run on the UI thread.

Tests should cover these cases. A denied supervisor check must leave `_Permissoes` equal to the operator's saved value. A label of "12 / 15" must clear items, ComUso and Mesa for both tabs, and a single-tab label must behave as it did. The print handler must not throw and must measure and draw with the same font. A cancel from the watchdog must end the loop, and the restart must not throw while the worker is still busy. Setting the image from a background thread must not raise a cross-thread exception.